The charge item model cannot describe a store product: it has no product id, display name, description or formatted price. The charge page and item cards need these to label each item, show the confirmation popup and start an in-app purchase. Items should also sort sensibly by price.

Right now the model carries only payment fields such as signData. The charge page and the item card read Title, Price, Desc and CashItem, and this model provides none of them. So I add the product fields to the model, named in lowerCamel to match its existing properties like signData: itemId, itemPrice, itemDisplayName and itemGoogleDesc. The formatted price keeps its currency symbol, so it is a display string and cannot be sorted reliably. For ordering I add a separate int, itemCharge, which holds only the digits of the price. Parsing itemPrice at sort time would break for every currency format.

The callers change with it. The popup shows itemGoogleDesc and itemPrice. The Android purchase passes itemId to InAppBuyItem. The card shows itemDisplayName and itemPrice. The card's event is now Buying, not Selected. A test should confirm that all five fields are filled when data is loaded, and that sorting by itemCharge puts items in numeric order rather than string order.